The methods that issue requests and accept an error callback take a delegate type whose name, HXD, says nothing about its purpose. The Flickr photo source builds one of these around OnError for every request it makes, and the cache code builds one around its own error handler. Anyone reading or extending this code cannot tell what the type is for. The wanted outcome is a descriptively named error-handler delegate type in the Pelvedor namespace, used by all of these callers. Requests and error reporting should behave exactly as they do today.

Today every request in the Flickr source goes through SED.RC.Z. Each call passes a StringCallback for the success path and a `new HXD(this.OnError)` for failures. There are four such calls. The user-name lookup feeds ParseUser through OnUserLoaded. The search-phrase case swaps spaces for '+' and uses OnSearchLoaded. The Url and default case uses the existing Request with OnUrlLoaded. The paged user-photos request uses OnUserPhotosLoaded. The error path is the same in all four: OnError wrapped in HXD. The cache code works the same way and wraps GRJ in HXD when it calls Cache.Z.

The behaviour is fine. The problem is the type name, which gives no hint that it is the error callback for a data request. I plan to make these call sites construct `global::Pelvedor.RequestDataErrorHandler` instead. I will write the name fully qualified with `global::` rather than add a using directive or an alias. This file sits in namespace A and already refers to `Pelvedor.FlickrSearchOption` by a partial path. A nested or look-alike `Pelvedor` name could otherwise bind somewhere unexpected, and the full qualification rules that out at every site. A file-level alias would be shorter, but it is one more indirection and doesn't fit the explicit style these calls already use.

Whether this compiles depends on code outside this file, and I still need to check it. SED.RC.Z and the cache's Z overload must declare their error parameter with the new type. Its signature must match OnError and GRJ, or those method-group conversions will fail. Any other place that still builds or stores HXD must move as well. Otherwise the old and new delegate types will not convert to each other, even when their signatures are identical. I'll search the whole project for remaining uses of HXD, not just these two files.

There is nothing new to test in the logic, so tests should check that nothing changed. Start with a failing request for each FlickrSearchOption branch and for the paged user-photos request. Each should still reach OnError, while successful requests still reach their own StringCallback handlers. The cache path should also still route failures to GRJ. A clean build with no leftover references to HXD is the main check.